When the launcher forwards arguments to the script it starts, a quoted folder path that ends in a backslash, such as "my dir\", does not arrive intact. The script should receive exactly `my dir\`, and the arguments after it should stay separate, just as they do for other quoted arguments.

The existing test starts the launcher with a script, a quoted argument whose inner quotes are part of the value, and `-q`. It checks exit code 7 and that args.txt lists `[two words]` and `[-q]`. Under Windows command-line rules, `"my dir\\"` parses to `my dir\`, because two backslashes before a closing quote give one backslash. The likely fault is in how the launcher rebuilds the command line for the child. If it wraps `my dir\` in quotes as-is, the trailing backslash escapes the closing quote, so the value probably runs into `-q` or picks up a stray quote.

The fix probably belongs in that quoting step. Backslashes that come right before a quote, including the one the launcher adds to close the argument, need doubling. Backslashes elsewhere stay as they are, so ordinary paths do not change. I still need to check that the handling of the existing `\"two words\"` case agrees with this rule. The test should place the folder argument between the other two. It should then check that args.txt has exactly three entries in order, with one trailing backslash on the folder and `-q` still its own argument, and that the exit code is still 7.